Two problems with the XML component import. First, a beam that frames into a column rotated by an arbitrary angle, such as 35°, is not detected as lying in the column's plane, so no connection is created. Second, if the import throws, for example because the report log cannot be written, the form still shows the normal success text and enables the report button. Both should behave correctly and be covered by tests.

In the matching code, `inPlane` is decided by `cross.Z == 0`, where `cross` is the column's `AxisY` crossed with the beam's `AxisX`. At 0° or 90° the axis components come out exact. At 35° the sine and cosine leave rounding residue, so Z is tiny but not zero, and the beam is treated as out of plane. The fix is to compare `Math.Abs(cross.Z)` against a small tolerance of 0.00001 at both places that make this check. I am not normalizing the vectors or comparing angles. The existing point-to-segment check already uses a tolerance of 0.1, so a tolerance here is consistent with it.

In the form, the background-work completion handler ignores `args.Error`. It always sets `statusText` and enables `showReportButton`. It should show "Import failed due following reason: " plus the error message and keep the report button disabled whenever an error occurred.

For tests, I'll add one that rotates a W14X90 column by 35° and places a W18X50 beam along that direction. It should assert one new component and that the connection's primary object is the column. I'll also extend the existing form test. It deletes PridaNixXML.log and creates a directory with that name so the report write fails, clicks import again, waits with DoEvents until the form is re-enabled, then checks the failure prefix and that the report button is disabled. That test probably relies on writing the report throwing inside the background work, which I still need to confirm.